In the Ironsource ad provider, the rewarded-video close and reward callbacks keep the current ad space in a local variable named `idealsSpace`. The name is unclear and says nothing about what the variable holds. The local should be named for what it is, a rewarded video space, so the callback logic is easier to read and to maintain. Behaviour must stay exactly the same.

Two Ironsource callbacks need the same naming fix. The closed handler casts `m_currentAdSpace` to `RewardedVideoSpace`, calls `AdClosed()`, and if `rewardGiven` is already set, calls `AdComplete()` and clears `m_currentAdSpace`. The reward handler casts the same way, calls `UpdateRewardInfo` and `RewardedGiven()`, and finishes up if `adState` is already `Closed`. Both store the cast result in `idealsSpace`. Why it has that name is unclear, and it hides the fact that these two callbacks can arrive in either order and each checks whether the other has already run. I am renaming it to `rewardedSpace`. That matches the type and the "RewardedVideoSpace" log text.

This is a pure rename, so the casts, the ordering checks and the nulling of `m_currentAdSpace` all stay as they are. I am not switching the hard casts to `as` with a null check here, because that would change behaviour. The PC dummy provider needs the same rename. There it also removes a duplicate cast: both `idealsSpace` and `rewardedSpace` were set from `m_currentAdSpace`. Existing tests of the close-then-reward and reward-then-close sequences, if there are any, should pass unchanged. Each order should still complete the ad exactly once.